The backing field for the PianoFile property is named `_file` in the MimeNo.ReadStaff view model. That generic name does not say which file it holds, so the class is harder to read. Rename the field so its name matches the property it backs. Behaviour must not change.

Right now the view model stores the piano file path in a private field called `_file`, and its XML doc just says "Defines the _file". The PianoFile property reads that field. Its setter returns early when the new value equals the stored one under an ordinal string comparison. Otherwise it assigns the value and raises OnPropertyChanged with nameof(PianoFile). The field name is vague next to the other specifically named fields, such as `_curMusicElements`. Someone reading the class cannot tell at a glance that `_file` belongs to PianoFile.

I'll rename the field to `_pianoFile` so it mirrors the property, and update the doc comment to match. Every use of the field must follow: the getter, the equality check and the assignment. Since the field is private, nothing outside this class should depend on it. I still need to search the rest of this class for other direct uses of `_file` before I finish. The equality check and change notification stay exactly as they are, so PianoFile change notification, including no notification on an equal value, should behave unchanged. No new test is needed.